On iPhone, pressing Escape (the back key) while the parental gate is open before a purchase should behave like tapping its cancel button. The gate should close, the failed purchase should be recorded, and the player should stay in the shop. The test should cover this.

The test parentalGateAsksForNumbersBeforeAnIPhonePurchase runs on IPhonePlayer. It opens the shop, taps pack1, checks that the gate shows four number labels, taps cancel, and then checks three things: a buy_failed event was logged, no tlpiab_purchase happened, and the gate is gone. The back key is never exercised. If Escape were ignored, or also closed the shop, the test would not notice.

I'm extending the same session instead of writing a new test. After the first cancel it taps pack1 again, sends "key Escape", and shows the screen. The test must pin three things. First, the buy_failed entry with levels_completed=0 and coins=500 appears exactly twice; I'll count it with the opening bracket so the count matches only the event lines. Second, the third show has no parentalGate. Third, coinsTab is still present, so the shop itself did not close. If the gate does not react to Escape yet, that handling has to be added elsewhere.